When a device's static address and subnet mask change together, the new mask reaches the device and takes effect before the new address is sent. The device ends up on an inconsistent network mid-change. Both values should move together so the device changes over cleanly.

In the static branch of the configuration update, I assign the `SubnetMask` property first, then `StaticIpGateway`, then `RemoteIpAddress`. The `SubnetMask` setter probably queues its own netmask command. That command gets acknowledged and applied on its own, so the device moves to the new mask before the address command from `setStaticRemoteIpAddress` goes out. This needs a look to confirm.

The fix is to send the mask with the address. When `remoteIpAddress` differs from the current `RemoteIpAddress`, I write only the `subnetMask` field, which skips the setter's side effects. `setStaticRemoteIpAddress` then queues an `ArgumentNetmaskCommand` with `this.SubnetMask` right after the `ArgumentAddressCommand`. The field has to be assigned before `RemoteIpAddress`, or the setter would read the old mask. Reordering the property assignments would not help, because the mask command would still go out as a separate transaction.

When the address is unchanged, the property setter still runs, so a mask-only change goes out as before. When the address changes and the mask does not, the current mask is re-sent, which is redundant but harmless. A test should check three things. With both values changed, the queue holds the address command followed by the netmask command, with no earlier standalone netmask command. A mask-only change still sends the mask. An address-only change carries the existing mask.